The S7300 journal report prints each item's tax rate and, under the totals on the same page, the 税率別内訳 caption and one line per rate on 罫線なし, ①, ② and 専用‹連続› paper. On 専用‹単票› it prints nothing yet (issue 70, item 2). Single-sheet dedicated paper needs the same rate and breakdown output, and the existing S7300 test should check it the same way.

The test S7300PrintsTheRateAndEachTaxRateBreakdownUnderTheTotals ticks 税率, 軽減税率マーク, 税率別内訳, 商品名２, 規格・型番 and 備考. It expects the caption from KomokuEdit.ZeiUchiwakeCaption plus the 10% and 8%※ lines. It loops over YoshiType.Ouyo, OuyoLine, OuyoLine2 and Senyo, printing each through Part008H7300Tests.PrintWithCaptions. SenyoTanpyo is left out, and the summary comment says why: 専用‹単票› prints nothing there yet. Now that the 単票 layout is meant to carry the same output, leaving it out of the loop means the test cannot catch it going wrong.

I am widening the existing loop to add YoshiType.SenyoTanpyo rather than writing a separate test. The same expectations should hold for every paper type: the rate in the item's line, and the caption and per-rate lines right under the totals on the same page. One loop keeps the paper types in step. If 単票 splits its pages differently from 連続, the "same page" check is the part most likely to break, so that is what the test should fix in place. The doc comment also needs updating so it lists ‹単票› among the printing papers and drops the note that it prints nothing. Whether the print code for 単票 already produces this output still needs a look. If it does not, this test will fail until it does.